The digital input element's auto-size path still checks the project font unit against the old `Project.Enums.FontUnit` enum. The ChineseDisplay element has already moved its check to `Hmi.UI.HMIProjectFontUnitEnum`, and this element should work the same way. Then the 4 pt / 4 px minimum font size keeps working under the new font-unit representation.

When the font is auto-sized, this code measures the minimum size of the digital input at 4 in the project's font unit. If `GetFontUnit()` says points, that is 4 pt. Otherwise it is 4 px, converted with `ConvertHelper.PxToPt`. The value then goes to `PartHelper.GetTextSize` to set `MinSize`. The check compares `GetFontUnit()` with `Project.Enums.FontUnit.Point`. The ChineseDisplay element now compares the same call with `(int)HMIProjectFontUnitEnum.Px`. That suggests `GetFontUnit()` is being moved to return an int keyed to the UI enum, in which case the old enum comparison would no longer compile or would match the wrong value.

I'll compare against `(int)Hmi.UI.HMIProjectFontUnitEnum.Pt`, which mirrors the sibling element. I'm keeping the point-first form so that 4f stays the point value and only the px case is converted. I still need to confirm that `Pt` in the new enum has the same meaning as the old `Point`, and that no other callers still compare against `FontUnit`. A test should set the project to pt and to px, and check that the digital input's `MinSize` uses 4 pt and PxToPt(4) respectively.